The transport truck does not work with the harvester it is sent to. It reads the harvester's potato count and field from places that do not hold them, and the harvester never learns which truck came for it, so it cannot tip its potatoes into that truck. The truck should read the harvester's real data, and the harvester should know its truck.

Today the truck's full check reads `targetHarvester.model`, and `ChasingHarvester` takes the field from `targetHarvester.currentField` and the spline from `GetCurrentSpline()`. The harvester keeps its potato count and its maximum in its own model, reached as `harvesterModel`, and points to its field through `@field`. The base car now keeps the spline it is driving in its `Spline` field. So the truck should read those, and the unload state's label count should read the same harvester model. The full rule stays as it is: the truck counts as full at `maxPotatoNum - 1`, and with no target harvester it is never full.

The harvester's unload adds its potatoes to `currentTruck`, so in `Init` I link the harvester to this truck. I do it before the state is built, in case a state starts the unload straight away. A truck with no target harvester must skip the link. A test should build a field, a harvester holding potatoes and a truck, call `Init`, and then check three things: `currentTruck` is the truck, unloading moves the potatoes into the truck, and the full check gives the right answer on both sides of the limit.